In AplicationStoredValuesTemplateWriteObj, the parameter of modifyXMLObject is named as if it held project user details, but it actually holds the application stored values object. The misleading name should be corrected so readers are not confused about which data the method touches.

Right now modifyXMLObject takes an AplicationStoredValuesTemplateWriteObj and a file name, and simply calls modifyXmlObjectClickNames on that holder, passing the file name along. The first parameter is called arg1_projectUserDetails_Holder. That name most likely came over from the user-details writer, and it describes the wrong kind of object. Since the type is the stored values template, I am renaming the parameter to arg1_aplicationStoredValues_Holder so it matches. I keep the existing arg1_ prefix and the "Aplication" spelling used in the class name, to stay consistent with the rest of the file.

Behaviour does not change. The only use of the parameter is the single call inside the method body, so that reference gets updated with it. The method signature keeps the same types, and C# callers can pass this argument by position or by name. Callers are probably unaffected, though I would still check for any named-argument use. Other files in this round are being cleaned up in a similar way, with the magic difficulty value 2 replaced by Difficulty.Hard, and that work is independent of this rename. No new test is needed beyond confirming the code compiles and that saving click names still writes the same XML.